The view-model code no longer builds against the RTLS library. It compares transport error codes and device result flags against success names that do not match the library's enums. Each view model spells "success" differently: KSR_ERROR_CODE_OK, NONE, None and SUCCESS for error codes, and several variants for result flags. In this one, the reboot and firmware-update steps (prepare, transmit data, flash) are affected. All of these checks should test against the library's actual no-error values so the project compiles again and status reporting works as before.

In this view model, each device operation is checked in three levels: the reboot, the firmware update prepare, each transmit-data chunk, and the final flash. First the transport error code on the ResultClass is checked, then the Timeout flag, then the device's KSRResultFlag. Each level sets its own UpdateStatus text and glow state. The first and last levels compare against tKSRErrorCode.KSR_ERROR_CODE_OK and tKSRResultFlag.KSR_RESULT_FLAG_OK. Those names do not match what the library's enums expose, so these comparisons are where the build breaks.

The other view models show that this is not a one-off. The relay-listing and factory-default code uses NONE and RESULT_SUCCESS. The DW1000 configuration code uses None and Successful. The transponder data-channel code uses SUCCESS for both. Four spellings of the same idea cannot all be right against one enum, so the library's own member names have to be the reference. Those are probably KSREC_NoError for the error code and NoError for the result flag. I still need to confirm them in RTLSLib before relying on them.

I could add alias members to the enums, or compare against a cast zero value. I'm not doing either. Aliases would make the inconsistency permanent and hide which name is meant. A numeric comparison would drop the meaning from the code and break quietly if the enum's ordering ever changes. Using the library's names directly is the only fix that leaves one way to write the check.

The edge case that matters is meaning, not spelling. I have to check that KSREC_NoError and NoError really are the success values, and not just similar-sounding names. If they were something else, every success branch would stop firing, and good reboots and flashes would report failure. The nesting stays exactly as it is: Timeout is inspected only after a no-error code, and the result flag only when there is no timeout. The status strings must not change, including "Reboot: Successful", "Firmware update prepare ... successful", the transmit progress text with bytesSent, and "Firmware update ... successful". The same applies to the Okay glow states.

The same replacement is needed in every view model that checks these results: relay MAC and backbone queries, factory default, reboot, DW1000 ranging role, event and responder number, and the transponder data-channel start. The backbone filter also compares against tBackboneNodeState.ACTIVE, which probably has to become Active for the same reason. I'll search the whole project for the old spellings so none are left. The unshown files may contain more of them.

A test should build a ResultClass for reboot with KSREC_NoError, Timeout false and a NoError result flag. It should then assert that UpdateStatus reads "Reboot: Successful" and that RebootGlowState is Okay. A second case should use any non-success error code and check that the success branch is not taken. A third should set Timeout true and check the same. A similar pair for the flash step would pin the firmware path. Beyond that, a clean build of the whole solution is the main check here.